The call that hands the terminal query to the search dialog wraps `queryTerminales` in an identity projection (`from x in queryTerminales select x`). That only adds noise. The wanted outcome is to pass the query as it is, keeping the same behaviour and reading like the matching cleanups in related files.

Right now the code builds a `PGConfigBuscadorDataTable` from `BDDataContext.LINQToDataTable("Terminales", from x in queryTerminales select x)`. The query expression selects each element unchanged. It yields the same element type and the same rows in the same order as `queryTerminales`, so it adds a layer of enumeration and nothing else. The same pattern shows up elsewhere as `lista.Select(x => x)` and is being dropped there too, along with redundant casts and a stray semicolon. The goal is to make this module consistent.

The simplest fix is to pass `queryTerminales` directly. One caveat: if `LINQToDataTable` has overloads, for example one taking `IQueryable` and one taking `IEnumerable`, removing the projection could change which overload binds. I should check its signature before relying on that.

The title, description and other configuration stay as they are. A check should confirm that the search dialog lists the same terminals, with the same columns, as before.